The failed-level window decides whether to offer the retry/accept buttons by comparing `gameMode` with a bare `0`. Other game code compares modes with raw numbers too. Readers have to guess which mode each number means, and the window's input and drawing checks can drift apart. The checks should name the tutorial mode explicitly and keep the same behaviour.

In this file, `UpdateFailedWindow` checks `(nLifes <= 0) && (gameMode != 0)` before it reacts to the accept button. The render path checks `gameMode != 0` before it chooses which buttons to draw, and a comment there says the two branches must stay in line. The `0` stands for the tutorial mode, but nothing in the code says so. Elsewhere the save logic likewise uses `1` for arcade and `2` for story. I want each of these checks to compare against `cSaveGameManager.EMode.eTutorial`, cast to `int` because `gameMode` is an int. Changing the field's type would ripple much further.

This only works if `eTutorial` really has the value 0. I have to confirm the enum's values before relying on that. I change both sites together so the draw and input branches cannot diverge. The save manager gets the same treatment for `eArcade` and `eNormal`, and the campaign screen uses its own `ECampaign` values. A test should show that the failed window behaves as before in tutorial and non-tutorial modes, with and without lives left.